On the single SRB O2 screen, saving a new averaging window or calibration in the settings form and then closing that form leaves the screen without fresh data under Mono. It stays unsubscribed from the O2 and PT serial readings and keeps the old settings. Closing the settings form should bring the screen back live, with the saved values in use.

Today the settings button unsubscribes Incoming2 and Incoming3 from Serial2 and Serial3, sets focus to false, and opens FormSRBSettings. It relies on the next FormSRBO2Single_GotFocus to reread the settings files and subscribe again, with the focus flag guarding against duplicate handlers. Under Mono this screen gets neither GotFocus nor Activated when the settings form closes, so that setup never runs again. I could listen for Activated instead, but it doesn't fire there either. So I hook the settings form's Closed event to FormSRBO2Single_GotFocus. The setup then runs once on close, and the focus flag still stops double subscription if a real GotFocus also arrives. The O2 screen's settings button has the same flaw, so its handler gets the same hookup to SRB_O2_GotFocus.

The test should close the settings form the way a user does, by tapping its close picture box rather than calling Close() directly, so that the real Closed path is exercised. It then waits for FormSRBsettings to become null and checks that a gas reading updates the status and O2 labels. It also needs the dialog helper to leave dialogs open for a moment while the settings screen opens, as a user would take time to read them.